Search results and queries are sometimes stored with the wrong ids. A query is saved on the UI thread while provider results are being written from background tasks. Both go through one shared SQLite connection, and their inserted rows can end up with each other's ids. As a result, results get attached to the wrong query or info row. Ids read back after an insert must always belong to the row just written.

Right now the background task for each provider calls UpdatePriority, then _dbResultStory.AddResults(results, query.Id), then searchService.ProcessingAfterSearch(results), all with no coordination. SaveQuery calls _dbQueryStory.SaveQuery(query) from the UI thread. Every store writes through the same SQLiteDbConnection.Connection. An inserted row's id comes from the last insert made on that connection. So if a query insert and a result insert interleave, each can read back the other's id. The hotel store's UpdateResultInfo has the same exposure: it inserts a HotelResultInfo and then copies resInfo.Id into result.InfoId.

I don't want to add a separate lock object in each service, because those locks wouldn't exclude each other. Instead I lock on the connection object itself. Here I hold it in a static SaveLock field with a comment explaining why. The hotel store locks _dbConnection directly, so both paths serialize on the same monitor. Inside the provider task I wrap the whole save-and-process block, including ProcessingAfterSearch, since that probably writes rows too. SaveQuery takes the lock only around the store call, not the Console.WriteLine. The monitor is reentrant, so if ProcessingAfterSearch reaches UpdateResultInfo on the same thread, nesting is fine. UpdateResultDistance gets the same treatment. Other stores that insert and read back ids still need a look. A test should save a query while several providers store results at once, then check that every result's query id and info id point at the right rows.